The article editing page for teachers opens any article whose ArticleID is put in the query string, even one written by someone else or one that does not exist. Only the person who created an article should reach its editor; everyone else should be sent to the login page.

Right now the page reads ArticleID from the query string with int.Parse, then IsOpen, and goes on to load university data and the rest of the form. It never checks who owns the article, so the ID alone decides what is shown. I plan to load the record through Tb_e_InfoLogic.GetById right after parsing the ID, before IsOpen is read. I then compare its CreateMan with WebSession.User.LoginName. If no record comes back, or the names differ, I redirect to Login.aspx under WebUtility.AppPath. The single-argument Response.Redirect ends the response, so the code after it probably does not run. I use the existing logic class, which comes from an import already in the file. The Tb_e_Info entity type needs its BusinessEntities namespace imported.

The comparison is an exact, case-sensitive string match. It is worth confirming that CreateMan is stored in the same form as LoginName. Tests should show three things: the owner's article loads as before, another user's article redirects to Login.aspx, and an ID with no matching record also redirects.